Two local variables in the receivables-building code have names that say nothing true about them. In the code that builds the contact line, the concatenation of `tel` and `cel` is called `ladA`. In the code that builds the "por cobrar" SQL, the name of a T-SQL BIGINT variable holding the new receivable id is stored in `nameboolean`. The second name in particular suggests a boolean, which misleads anyone reading or debugging the generated SQL. Rename both so the names describe what they hold, with no change in behavior or in the SQL produced.

Right now the contact formatting concatenates `tel` and `cel` into `ladA` and only checks whether the trimmed result is empty. That decides whether `tels` gets the "TELS." text in `txt33` or stays empty. Further down, the SQL builder makes a string "@idpcs" + `_idsuco` + "t" + `_idtero` and stores it in `nameboolean`. It declares that name as a BIGINT through `ClassC.VariableDeclarar`, assigns it with `ClassPC.SiguienteId`, and passes it as the id to both `InsertPorCobrar` and `InsertPorCobrarHistorial`. So the variable holds the name of the SQL variable that carries the receivable id. It is not a boolean, and `ladA` doesn't hint at phones at all.

I'll rename `ladA` to `telycel` and `nameboolean` to `idporcobrar`. Both are plain local renames. The SQL text stays identical because only the C# identifier changes, not the string value "@idpcs…t…". I could also rename the neighbouring `txt33`/`txt34` family, but those names appear in many places and likely line up with other methods. Touching them widens the change for little gain, so I'm keeping it to the two names that are actively misleading.

The risk here is missing a use of the old name. For `nameboolean` there are five uses in this method: the string's definition, the declaration, the assignment, and the two insert calls. They all have to change together, or the build fails. The compiler would catch a miss, since these are locals, so nothing outside the method can depend on them. I should also make sure `idporcobrar` doesn't shadow or collide with another local or field in that method. Nothing else in the project should need editing.

For testing, the useful check is that the generated SQL string is byte-for-byte the same before and after for a fixed set of inputs. The declared variable should still be named "@idpcs{idsuco}t{idtero}" and used by both inserts. For the contact line, the test should confirm that empty or whitespace-only `tel` and `cel` still give an empty `tels`, and that non-empty values still produce the trimmed "TELS." text.